The HMI common feedback services code no longer builds against the current foundation and CommonServices APIs. It also sends messages to the feedback window under the wrong message class. Information messages show up as debug, success messages as plain info, and force-flush information as operational. The code should build again, and every message output level should land in the message class of the same meaning. Then users see information, success and force-flush messages the way they are meant. The message cell cache must still be dropped when items are deleted or the list is registered again.

Right now the prefixing step calls Append twice on newMessageText and then assigns it to prefixedMessageText. The intent is plain concatenation: prefix first, then the message text. newMessageText is probably an ordinary string, so Append is not available on it. Joining with the + operator keeps the same order and keeps the rest of that branch as it is. When prefixedMessageText is null, the else path is untouched.

ConvertMessageOuputLevelsToMessageClass maps Information to Debug, Success to Info and Information_ForceFlush to Operational, and falls back to Debug for anything unlisted. Those names don't fit the message classes we now target, and Information showing as Debug is simply wrong. Each level should map to the class with the same name: Information, Success and Information_ForceFlush. Error and Warning already map that way. The fallback should become Information, so an unknown level is still visible to the user rather than hidden as debug. I'll update the comment above the switch to match. Whether MessageClass actually offers these members still needs a check in the referenced assembly.

The list-changed handler tests for ListChangedReason.ItemDeleted. That name should be Deleted. ReRegister is being added to the enum in the other file with its own doc comment, and the handler keeps clearing m_MessageCellDictionary for both reasons. Elsewhere, DisplayStrategy.Normal turns into Default in the same update. A test should pin down each level-to-class mapping and the Information fallback. It should also check that the prefix comes out before the message text, and that the cache is cleared on Deleted and on ReRegister but not on other reasons.